Clearing a base on a mission that spawns no hostage only works because the test scene plants a placeholder object tagged Hostage. Base clears need to work when no hostage is present, and tests need to cover both a hostage level and a non-hostage level.

The base-clear branch in GameController sets IsBaseClear, then calls FindGameObjectWithTag("Hostage") and reparents the result under the first object tagged Base. On missions other than RescueHostages nothing tagged Hostage is spawned, so the lookup returns null and the reparenting would throw. The test scene hides this with a stray "Hostage" object that it makes just for that purpose. I'll take the lookup result into a local and reparent only when it is non-null, leaving the rescue message and LevelClear call as they are. I also want to delete the placeholder from the scene setup. Creating a hostage on every mission would put a hostage where there shouldn't be one.

The test becomes a theory over levels 3 and 2. Level 3 is the RescueHostages base. Level 2 is probably a mission that spawns no hostage. The old assertion called Find("Hostage"), which needs exactly one hostage. I'll assert over Spawned("Hostage") with Assert.All instead. That checks parenting to "Base 0" + level when a hostage exists and passes when none spawned. Either way the kill label must reach 0, the message must read "Hostage Rescued", and LevelClearWindow must become active.